Two presenter messages are missing from the registry of known message ids. When protected resources are unlocked with a correct password, there is no message to tell the user the authorization worked; only the invalid-password case exists. When the server orchestration reports a processing error, the command handler that reacts to it, and offers the user a publish button, has no registered message id to compare against. Both messages should be known to the registry, so that they can be shown to users and looked up from their string names like every other message.

The class holds a long list of static readonly PresenterMessageId fields, each built from a string name. It also has a switch that maps that same string back to the field. ProtectedResourcesInvalidPassword already exists, but nothing reports a successful authorization. ServerError exists too, but there is nothing for the error-processing case that the orchestration handler checks for. That handler, HandleOrchestrationMessage, compares messageDefinition.Id with PresenterMessageId.ErrorProcessinessServer. It adds a publish button when they match, so the id has to be declared here.

I'll add two fields, ProtectedResourcesAuthorizedSuccessfully and ErrorProcessinessServer. Each goes next to its closest sibling: the first after ProtectedResourcesInvalidPassword, the second after ServerError. Each also gets a case in the string-to-id switch, in the matching spot, so both directions stay in step. I could create the ids ad hoc where they are used, but then the switch lookup would fail for those names. It would also break the single-registry pattern the file follows. The string passed to the constructor must be exactly the field name, because the switch and any message resource lookup probably key on that text. ErrorProcessinessServer is an odd spelling, and it is unclear why it is named that way. I'll keep it as it is, since the handler and probably the server-side message definitions already use that exact text. Fixing the spelling in only one place would break the match.

Other places need changes too. HandleOrchestrationMessage compares messageDefinition.Id, which appears to be a plain id value rather than a PresenterMessageId. So the comparison there should use PresenterMessageId.ErrorProcessinessServer.Id. The localized text for both new messages probably has to be added wherever the other message strings live, and the code that validates protected-resource passwords needs to raise the success message. Those need a look in their own files.

A test should confirm that the string lookup returns the new fields for "ProtectedResourcesAuthorizedSuccessfully" and "ErrorProcessinessServer". It should also check that each field's Id equals its name. Another test should drive HandleOrchestrationMessage with a definition whose Id is "ErrorProcessinessServer" and confirm that the publish button is added. It should not be added for a ServerError message.